The title and new-game screens borrow the value of EventWindow.GROW_UP_COUNT_MAX, which is a growth counter limit, for pixel geometry. It sets the y position of the "新しい漫画家を作成" caption and the width of several 80-wide touch regions for the option buttons and arrow pads. Other UI files borrow unrelated constants in the same way. Anyone who tunes the growth limit would shift or resize these UI elements without meaning to. I want this screen's layout to depend only on its own pixel values. The current on-screen positions and hit areas should look and behave exactly as they do now.

Right now this screen code uses EventWindow.GROW_UP_COUNT_MAX in two different roles. In the title drawing it is the y coordinate of the "新しい漫画家を作成" caption, which is anchored at the horizontal centre of the screen. In the option screen it is the width of every AddTouchListEx region for the focusable option slots (ids 196609 to 196612), the left/right arrow hits at rows 76 and 154, and the decide hits at row 102. All of those rectangles are 26 tall. None of these places has anything to do with growth. The value probably just happens to equal the 80 pixels this layout needs, which is why the screen renders correctly today.

That coupling is the problem. If someone retunes GROW_UP_COUNT_MAX for gameplay, the caption moves vertically and the touch boxes grow or shrink. Those boxes sit next to each other at x 64 and 144, so a larger width would make them overlap and steal taps. A smaller width would leave dead zones. Nothing at the call site warns about this, because the name suggests a counter rather than a size.

My fix is to write the pixel value 80 directly at each of these call sites. That matches how the neighbouring code is written: the 102, 128, 26 and the 40-wide touch at x 184 are already plain numbers. I considered adding a single named layout constant for this file. However, the caption's y offset and the button width are different quantities that only happen to share a value. One shared name would just rebuild the same false link on a smaller scale. Literals keep each number tied to what it actually positions.

This is a behaviour-preserving substitution only if GROW_UP_COUNT_MAX really is 80 today, so I need to confirm its definition before I commit to it. If it differs, the screen has been drawing at that other value, and I would be changing what players see. I also want to check that GROW_UP_COUNT_MAX keeps its real uses intact, wherever the growth logic reads it. Only the layout misuses should go. Some nearby touch regions are intentionally different, such as the 40-wide one at x 184, and I leave those alone.

The same misuse appears elsewhere, so the cleanup should cover it consistently. EventWindow's menu drawing uses the constant for the menu frame's grow-in scale, the full cursor width and the row touch width. The selection balloons use it for balloon width and label centring. A message window uses it for button hit width and centring offset. The comic creation screen uses it in DrawNumImage, DrawMoveArrow and a FillRectEx width. One dialog also uses DISP_PAGE_ARRORW_SPACE as the blue channel of a border colour, which should be the literal 186. The DrawMenu comment that describes the grow-in formula in terms of the constant needs to match the new code too. Other files probably have more cases, so I should search the project for the remaining references and judge each one.

For testing, I would capture the registered touch list on this screen for each winFocus_ value and titleMode_, and check that every rectangle's x, y, width and height is unchanged. The 80-wide regions matter most, including the case where titleMode_ is 1 and the num5 decide region is skipped. A screenshot comparison of the title and option screens should show the caption at the same height. A useful extra check is to temporarily change GROW_UP_COUNT_MAX and confirm that this screen's layout no longer moves.